When a carrier's aircraft model fails to load while a sortie is starting, the battle never begins. The error is only written to the log, and the player is left on a screen that never moves on, with nothing to tell them what went wrong and no way to recover except restarting the game. A failed aircraft model load should show the usual asset load error popup, as other asset failures do. Closing that popup should try the load again, so that once the model can be fetched the battle starts and plays through normally.

Today the aircraft loading chain is a set of nested subscriptions, one per model variant: high and low poly air models, then high and low poly ground models. Every error handler only calls VELBEVEX.LHDebug.Log(ex.Message). The existing comment already admits the result: the chain stops, the done flag is never set, and the completion callback never fires. The sortie hangs with no feedback. Only the last model in planeModelIndexArray sets the flag, so one missing model among several is enough to stall the whole load.

I plan to keep the logging and also call PopupWindowManager.AssetLoadError(ex.Message, () => LoadAirPlaneModel()) in each of the four handlers. That is the existing asset-error path, so the player sees the familiar popup and its close retries. Retrying through LoadAirPlaneModel fits better than building a separate retry loop. planeModelCurrentIndex only advances after a model fully succeeds, so a retry should resume at the model that failed rather than start over, though I want to confirm that is how LoadAirPlaneModel reads the index.

The main edge case is a partial success. If the air models load and a ground model then fails, airplaneAirPrefabsDictionary already holds that model index, and on retry the current Add would throw. I'll switch it to an indexer assignment so the retry replaces the entry. As a side effect, a duplicated index in planeModelIndexArray would no longer throw at that spot either. airplaneGroundPrefabsDictionary.Add runs only after the last ground load succeeds, and nothing after it in the chain can fail, so I'll probably leave it as Add. I'll also rewrite both comments so they describe the new behaviour.

The test should drive this end to end. It makes the first ship of the quest answer a carrier by setting category 2 and base_airplane_quantity 10, so that it needs aircraft models 13 and 03, which have no resource folders yet. It should then check three things: the simple popup appears, its label reads "Error.AssetLoadErrorNull", and no BattleUIManager exists. Next it creates the High and Low gaoff_ and gaon_ folders for both models by copying AssetInfo.json from gaoff_11, taps the popup's OK button, and expects the battle UI to come up. Finishing the run also shows that the retry leaves the battle in a usable state: skip the battle, step through the rank, ship icon and rewards screens, and land back on the area. The server answer override and the created folders must be removed in a finally block so other tests are unaffected.